The Oracle aggregate function classes no longer build against the current core data layer. The window component, the SELECT table collection, the column data factory and the SQL registration of the return column have all changed their members. The aggregate functions need to compile and behave as before. Specifically, they must decide correctly whether an OVER clause is present and register the return column under its alias.

Today the aggregate function uses members that are no longer on the shared API. It decides whether it is windowed through Over.IsEmpty, and reading Over attaches an empty OracleOver as a side effect. It looks up a column's table through tables.SchemaTables[column.DataSchema].Component. A constant argument's RETURN column is built with DataFactories.GetDefaultNumericValue(). The return column registers itself through SqlName. The analytic functions and the join and group classes are being moved onto the same renamed members, and the aggregate file has to match them.

I'll switch the window check to Over.CanBuild, as the analytic Validate does. One thing still needs a look: whether CanBuild is a true inverse of the old !IsEmpty for an OVER clause that was just created and is still empty. I'll index the table collection directly by DataSchema. I'll take the data factory from this.GetDataFactory(), so the column uses the function's own sited factory instead of a static default. I'll register SqlAliasName, as the analytic functions now do. Tests should pin down three things: the SQL for an aggregate with and without OVER, the alias emitted for a constant argument's RETURN column, and binding a column that comes from a subquery.